The test that checks Server > Logged In Users lists the current user is unreliable. It opens the dialog straight after the main window starts, but the server only learns about the login when the logged-in timer fires. The test should confirm the user appears without depending on timer timing.

Right now LoggedInUsersListsThisUser starts the main window, clicks ToolStripMenuItemLoggedInUsers and expects to find this user in LoggedInUsersForm. The server probably only records the login after timerUserLoggedIn ticks and backgroundWorkerUserLoggedIn reports in. So whether the user is listed depends on whether the timer happened to fire first. I can't wait for the real interval, because that would make the test slow and still not deterministic. Instead I'll call the private timerUserLoggedIn_Tick handler through reflection, with NonPublic and Instance binding, passing null and EventArgs.Empty.

The handler probably just starts the worker. After calling it I'll look up backgroundWorkerUserLoggedIn with window.Find and poll IsBusy. Each pass sleeps 50 ms and calls Application.DoEvents so the completion can run on the UI thread, and I stop after at most 100 tries. If the worker is still busy after that, the test goes on and fails on the assertion itself. It won't hang. I'll update the test comment to say the user is listed once the timer has told the server.